Kind, TypeAsShort, NumChildren and the child indexer on Zalviro geometry objects can only be read by first casting an object to IGeoObjectEx. Callers holding the plain IGeoObject, which is what Clone and most APIs hand back, cannot ask an object what kind it is or walk its children without that extra cast. These members should be readable through IGeoObject as well, on every object class that implements it. IGeoObjectEx has to keep working as it does today. The point is that generic code can inspect and traverse geometry using the common interface alone.

Today this class implements IGeoObject explicitly with the shared members: Clone, IsKindOf, FindAssocText, GetExtent, HitTest, DoModalDialog and the rest. Kind, TypeAsShort, NumChildren and the indexer are implemented only against IGeoObjectEx, and the summary comment on IGeoObjectEx.Kind says outright that Kind and TypeAsShort can be read only through that interface. So the object can answer these questions, but an IGeoObject reference cannot reach them.

I intend to widen IGeoObject itself and have each class implement the new members explicitly, as extern runtime calls, the same way the existing members are done. A helper that casts to IGeoObjectEx would leave the plain interface incomplete and push the cast onto every caller. Because COM binds by vtable slot, the position of each declaration matters. I put Kind and TypeAsShort right after IsKindOf, and NumChildren and the indexer right after GetExtent. That order has to match the interface definition and the type library exactly, or calls will land on the wrong method. The attributes also copy what IGeoObjectEx uses: ComAliasName for EObjectType on Kind, and MarshalAs Interface on the indexer's return value.

Every class implementing IGeoObject needs the same four members in the same positions. If any one is missing, that class no longer compiles against the widened interface. Comments in the other files should be corrected too. Where they say IGeoObjectEx adds Kind, TypeAsShort, NumChildren and the indexer, they should now say it adds only Data. The IGeoObjectEx declarations stay as they are, so code that already casts keeps working. The comment here changes to say the members are reachable through either interface but still not on the class. The classes that do not use MethodCodeType.Runtime probably only need their MethodImpl attributes kept consistent with their own neighbours.

A test should take an object through IGeoObject only and read Kind, TypeAsShort, NumChildren and an indexed child. The values should match what IGeoObjectEx returns for the same object. It should also call members on both sides of the new slots, such as IsKindOf, FindAssocText, GetExtent and HitTest, to confirm no slot moved. For a leaf object with no children, NumChildren should be checked and the indexer not relied on.